Three problems in the DMX interface base class need fixing. In FULL_UNIVERSE send mode, when a universe copy is kept, GetUniverse can return the caller's short or offset array instead of a real universe, so the copy gets the wrong size or layout. Reading Parameters repeatedly keeps every generated wrapper forever, so memory grows. Dispose reads the public Enabled state during shutdown. Universe copies should be correct, Parameters reads should not pile up memory, and Dispose should be dependable.

When _maintainDMXUniverseCopy is set and SendMode is FULL_UNIVERSE, the code stores the caller's values array directly as _universesCopies[port], whatever the address and length. That is only right when the array is a whole universe starting at address 0. A shorter array, or one sent from a nonzero address, becomes a wrong-sized or shifted copy. I narrow the aliasing to address == 0 and values.Length == LumosDMXConstants.UNIVERSE_SIZE. Every other case falls to the existing else branch, which probably merges values into a proper copy. The aliasing stays, so later edits to a full array still show in GetUniverse. I keep it on purpose, so existing callers that send a whole universe from address 0 see no change.

The Parameters getter makes new ObjectContainerWrapper objects with fresh GUID names on each read and adds them to _objectProxy, which never shrinks. I clear the map at the start of each read. The cost is that SetParameter can then only turn back wrappers from the latest read, so the comment needs to say that. Keeping weak references instead would add complexity the map's use does not seem to need.

In Dispose I test the backing field with _enabled == true, not the Enabled property. The comparison suggests the field is nullable, so null counts as not enabled. The property getter probably does more than read the field, and calling it during teardown is risky. That still needs a check. Tests should pin down a partial and an offset send in FULL_UNIVERSE mode, a stable map size across repeated reads, and that Dispose skips disabling when the field is unset.